Refreshing the list of confirmatory laboratories from the central server does nothing today, so a station only sees labs that someone has typed into its local data by hand. The tests hide this because they seed "Metro Confirmatory Laboratory" (F0002) themselves. Refreshing should bring the central server's confirmatory labs into the local list, and the tests should depend on that refresh rather than on hand-seeded labs.

In the tests, `ScreenedPositiveClient` and `ASpecimenSentToTheConfirmatoryLabIsReleasedToItsCourier` each do an `insert ignore` of F0002 into `ref_facility` with service 'CLB'. The helper's summary even says "F0002 is a confirmatory laboratory." Meanwhile `SendConfLabDAO.UpdateCDTLListFromWS` has an empty body. Any screen that lists confirmatory labs therefore works in the tests only because of that seed row. On a real station the list would stay empty unless the lab was entered locally. I am filling in `UpdateCDTLListFromWS` so it fetches the facility list from the facility web service and keeps only entries whose service matches `Constants.REFCODE_SERVICE_CLB`. It saves those through the shared `BaseSyncronizer.SaveOrUpdate` into `ref_facility` rather than writing another hand-built row mapper. It also treats a null reply as an empty list and opens and closes the data layer around the work.

With the refresh working, both test seeds of F0002 and the helper's mention of it can go. The courier row for LBC stays, because nothing here syncs couriers. The confirmatory tests need F0002 to arrive through the refresh path, so I still need to check that the test web-service double serves F0002 with service 'CLB'. The tests should show that the lab appears after a refresh without any local seed. They should also show that non-CLB facilities are not stored, and that an empty or null reply leaves the list unchanged.